The cash sheet window (FolhaCaixa) still describes its field library with our own Funcoes.TiposCampo and Funcoes.AlinhamentoColuna values. Other list windows and the supporting dataset now use SqlDbType codes for a field's type and HorizontalAlignment codes for its alignment. Because the cash sheet uses the old codes, its dates, amounts, integers and yes/no columns can be read as the wrong kind of field when filtering, formatting and totalling. The cash sheet should describe its fields the same way as the other windows, so every list behaves the same.

FolhaCaixa builds its field library one row at a time. It creates a Biblioteca row, fills campoSQL, campoSQLCompleto, nome, tipo, alinhamento, formato, soma and tamanho, then adds it to _dsApoio.Biblioteca. It does this for the collection fields (IDCobranca, dtCobranca, Valor, dtDoc, arquivado, directo, aparecePrestacao) and for the cash fields (IDCaixa, dtCaixa, debito, credito, dtDoc, prestacao, arquivado, directo, IDPrestacao). Each tipo comes from Funcoes.TiposCampo: Texto, Inteiro, Data, Moeda or YesNo. Each right-aligned column uses Funcoes.AlinhamentoColuna.Direita.

The supporting dataset now states the convention directly. dsApoio says types are SqlDbType codes and alignments are HorizontalAlignment codes, and its own BibliotecaTiposEnum and BibliotecaAlinhamentoEnum are defined in those terms. The filtroUso builders are moving to the same convention, replacing the TiposCampo variants and TextAlign.MiddleRight. So whatever reads tipo and alinhamento from the library probably expects SqlDbType and HorizontalAlignment values. I can't assume the Funcoes enum values match those numbers, so this window's fields could be classified wrongly. A date might not get date filtering, a money column might not sum or format as expected, and a yes/no column might not show as a boolean.

I could keep the Funcoes enums and add a translation step wherever the library is consumed. That would leave two code sets for the same column and make every consumer depend on knowing which one a window used. The dataset already names one convention and the other builders are adopting it, so I'll write the standard codes directly here as well. The mapping follows the other files: Texto becomes SqlDbType.NVarChar, Inteiro becomes SqlDbType.Int, Data becomes SqlDbType.DateTime, Moeda becomes SqlDbType.Money, YesNo becomes SqlDbType.Bit, and Direita becomes HorizontalAlignment.Right. Everything else in each row stays as it is: names, SQL expressions, formato "N" or "d", soma and tamanho.

Some edge cases need care. The template row sets alinhamento = 0 and tipo to the text type. In HorizontalAlignment, 0 is Left, so unchanged columns keep left alignment without further edits. The arquivado and directo columns in the collection section take campoSQLCompleto from strTabelaAux rather than its Cobrancas table, and that must stay as it is. I am only changing the type code there. Money columns need to remain SqlDbType.Money and not become Float, because the Float choice in filtroUso is for the companies' receipts with double-precision values.

After this, I still need to check whether anything still reads tipo or alinhamento as Funcoes.TiposCampo or AlinhamentoColuna, for example a filter builder or a print routine branching on those names. Any such consumer needs to compare against SqlDbType and HorizontalAlignment instead. If nothing else uses the Funcoes enums, they can probably be removed later, but that needs a search first.

A test should build the cash sheet's library and check a sample of rows. dtCobranca and dtCaixa should carry SqlDbType.DateTime. Valor, debito and credito should carry SqlDbType.Money with HorizontalAlignment.Right and soma set. IDCaixa and IDPrestacao should carry SqlDbType.Int with right alignment. The yes/no columns should carry SqlDbType.Bit. A field that keeps the template's defaults should stay NVarChar and left-aligned. I also want to check behaviour in the window: a date-range filter on dtCaixa should be treated as a date condition, and the debit and credit totals should still appear.